The player-side button lookup in Host's call handling uses a lambda parameter named `w`. That name probably clashes with, or is easily confused with, a `w` in the enclosing method. The check should be unambiguous, while player calls still find and press the matching visible, interactable button.

When `byPlayer` is set, the code checks whether any entry in `Buttons` has a `call` whose first word equals `member`. If so, it picks the first entry whose `call` matches `member`, or `member` plus `arg`, ignoring case, and whose `button` exists, is active in the hierarchy and is interactable. It then invokes that button's `onClick`, or throws "no button for … is shown and can be pressed". Both lambdas name their parameter `w`. The enclosing method probably also has a local called `w`. Older C# compilers reject a lambda parameter that reuses an enclosing local's name, and even where that is allowed, the two are easy to mix up.

The smallest fix is to rename the parameter in both lambdas to a name nothing else in the method uses, such as `x`. The enclosing local should keep its name, since other code may depend on it. Matching, case-insensitivity and the error text stay the same. I still need to confirm that `x` is free in this scope. A test should check that a player call still presses the one shown, interactable button whose `call` matches, and still throws when that button is hidden or disabled.